The on-screen keyboard code in ic_keyboard is hard to follow. Character-class checks compare the result of z.kind_code against bare numbers 0 to 3, so a reader has to guess what each number means. The comment next to the class-3 check wrongly calls it double-byte ASCII. The date buffer is named as if it always holds today's date. ctrl_c computes a copy width it never uses. In the list box, the visible row count is stored in a field called col. Please make these read correctly without changing any behaviour, so future fixes in this input code are less error-prone.

Right now every character-class decision in ic_keyboard compares z.kind_code against a literal. Class 0 marks a combining character that should travel with the character before it: caret movement skips it, deletion removes it, and copying to the next position collects it. Class 1 is half-width and is rejected when the input type is 'J'. Class 2 is full-width and is accepted for types listed in "N:". Class 3 is checked against type2_c 'K', so it is half-width katakana, but the comment next to it says "double byte ASCII". That wrong comment is a good sign that the bare numbers already confuse people.

I will replace each literal with a named class on z: UNION for 0, HALF for 1, FULL for 2, KANA for 3. I'll also correct the katakana comment and the surrogate-removal comment, which mentions "kind 0". I could add an enum instead, but kind_code seems to return an int that is compared directly. Named members on z keep every comparison the same shape and don't require touching kind_code's signature. The main risk is the values. Each name has to equal exactly the number it replaces, otherwise the caret skip loop, the deletion loop and the character validation would all quietly change. I still need to look at where these names are defined on the z object and confirm the values line up.

The other changes are small cleanups that also carry no behaviour. The today_c8 field only holds a YYYYMMDD buffer rebuilt from whatever the user typed, so date_c8 is the honest name. It is also written and read in another part of ic_keyboard, where the date is reordered back from month/day-first form, and that part has to be renamed with it. In ctrl_c, x adds up z.form_length for each copied character but nothing ever reads it. The clipboard only receives s1, so x and its accumulation can go. keyboard_ok assigns through a temporary string s for no reason, and I can assign z.to_string(w_a) directly.

In ic_listbox, col is really the number of visible rows: it is capped at 22 when i exceeds 21, multiplied by y_font for the height, and compared against line when placing the list. Renaming it to row_cnt touches only those uses. The comparisons, including col + 3 < line, stay as they are.

Since nothing is supposed to change, tests should pin down the current behaviour. Backspace and delete must strip a base character together with its trailing combining marks, and both halves of a surrogate pair. Caret moves must skip combining marks. A 'J' field must reject half-width input, and katakana must still be checked against type2_c 'K'. Ctrl+C must still copy from the caret to the end. The list box height and its right-edge placement must stay the same for more than 22 items and for fewer.